In the dictation record lookup, the local holding the row fetched from InhouseWorkFlows is named InhouseStatus, but it is the whole workflow entry for the task, not a status. The name misleads readers about what the object is. Rename it so the code reads accurately, with no change in behaviour.

Right now the code fetches the single InhouseWorkFlows row matching Recordinfos.TaskID with SingleOrDefault and stores it in InhouseStatus. If a row exists, it rebuilds Recordinfos as an anonymous object whose DictatorInitials comes from that row, keeping TaskID and DictatorFolder. The variable holds the full workflow record and is only read here for its DictatorInitials, so calling it a status suggests a flag or enum and makes the next person wonder whether the wrong field is being read. WorkFlow names the entity directly, and I prefer it over something narrower like InitialsSource because other fields on the row may be read later.

This is a pure local rename inside one method. The null check, the query and the rebuilt anonymous object keep the same logic, just under the new name. No other file references a local, so nothing else needs to change. An existing test of the lookup, with and without a matching workflow row, would probably still pass unchanged. No new test is needed.